The vassal fallback rewards, used when the current balance has no reward id configured (the register reward and the gold and diamond rewards for a full vassal bar), build their awards by naming the Award constructor's `hard` and `ally` parameters. Those parameter names are changing as award handling is reworked, which would break these callers. The fallbacks must keep producing the same default amounts of 1000, 2000 and 20.

Today, `GetVassalRegisterReward`, `GetGoldRewardForFullVassalBar` and `GetDiamondRewardForFullVassalBar` each check whether the balance's reward id equals `VASSAL_REWARD_UNDEFINED_ID`. If it does, they create a fallback such as `new Award(1000, hard: 0, ally: 0)`. Otherwise they look the award up through `AwardsInterface.GetAwardById`. The named arguments tie these calls to the constructor's current parameter names. The Award constructor is probably being reworked alongside the new reward-giving path, and that path's test already calls it positionally as `new Award(250, 0, 0)`. Once the parameter names change, these three call sites stop compiling. I'll pass the three values positionally so that they don't depend on whatever the parameters end up being called. Renaming the arguments to the new names would only recreate the same fragility.

The order and the values must stay exactly as they are: the amount first, then the two zeros. That way each fallback still carries its 1000, 2000 or 20 in the first slot. The configured-id branch is untouched. I still need to search the rest of the project for other calls that name `hard:` or `ally:`, since they would break the same way. A test should set each balance reward id to the undefined value and check that the three methods still return their default amounts.